After the TRS promo (OneReward) widget is disposed or shut down, its update method still re-arms the watch timer and logs cancellations as unhandled errors. Once cancellation is requested, the widget should stop polling and stay quiet rather than keep rescheduling itself.

UpdateTrsPromoWidget is async void, so it catches everything itself. Today its finally block always calls StartWatchTimer, even after _cancellationTokenSource has been cancelled, which probably happens on dispose. The in-flight update therefore re-arms the timer and the widget keeps ticking after teardown. Cancellation also surfaces as an exception that the catch logs as "Unhandled exception" and answers by clearing the widget, which is wrong work on an object being torn down.

I add a check of IsCancellationRequested in the catch: if set, I return without logging or clearing. The finally starts the timer only when not cancelled. I keep the finally-based re-arm instead of moving it into the try, so the not-initialized and disabled paths still reschedule as the comment promises. I update that comment to say the re-arm happens unless disposed. A test should cancel mid-update, then check that no timer restarts and no error is logged.